When a clef change is placed at a beat that falls in the middle of a sustained note and the user answers "No" to the prompt about splitting that note, the clef should go to the start of the next bar rather than stay inside the bar. Key signatures already follow this rule. Clefs need the same behaviour, and tests should lock in that both do.

The existing test builds a three-bar score and puts a half note at beat 1 of bar 1, so beat 2 falls inside the sustained note. It then answers No to the split prompt and adds a G key signature there with Mc.AddKS_BeatPicked. It checks that bar 1 still reads C at beat 4 and that the next bar has G at beat 1. Clefs placed through Mc.AddClef_BeatPicked reach the same decision point and should behave the same way. Nothing currently pins that down, so a regression in the clef path would not be caught. I'm extending this test instead of writing a separate one because the setup and the stored No answer are identical.

Inside the try block I add a bass clef at the same beat right after the key signature. The finally block stays as it is so the Ask answer is always restored. The test then asserts two things: bar.MyMarks.Marks has no ClefBass mark, and bar.NextBar.GetPrevClef(1) returns ClefBass. If the clef path does not move the mark yet, I still need to check and fix the clef insertion code. The test name changes to mention clefs.